In the WildTrain tests, the steps for bringing the game back from the background are written out twice. Once inside the helper that restarts the game and answers the prompt, and once by hand in the test that leaves after level 3 and then returns. The resume steps are: feed an answer to the console, start the phone application service, run one frame. I want these steps to exist in one place so the two scenarios can't drift apart and new resume tests stay short.

Right now StartAgainAnswering calls fixture.Restart() and then does the resume itself. It swaps Console's input for a StringReader holding the answer plus a newline, calls PhoneApplicationService.Current.Start(), and runs fixture.Game.Frame(). The test that plays level 3, calls Leave() and comes back repeats those three lines with "ok", because it can't use StartAgainAnswering: that helper restarts the fixture, and this scenario needs the in-memory game kept alive.

I'll pull the three resume lines into a private helper that takes the answer and leaves out the restart. StartAgainAnswering becomes Restart followed by that helper, and the level-3 test calls the helper directly. Passing a parameter to StartAgainAnswering to skip the restart would work too, but it would blur two different lifecycles, and a separate name reads more clearly. Behaviour stays the same. The test still asserts that the score saved on the second Leave equals left.returnScore(), so no new assertion is needed.